Two problems in the tree-style grid control. First, the date column shows times as "HH:mm.ss", with a dot before the seconds, so a value looks like 12:34.56 and reads as minutes and fractions rather than clock time. It should use a colon between minutes and seconds. Second, every repaint of the expand/collapse marker leaks a GDI image handle, and this should stop.

In the cell painting handler, when the row's colIsExpand value casts to a bool, the code draws either Resources.treeview_open or Resources.treeview_close into a 9×9 rectangle. In a WinForms project, resource image properties probably create a new Bitmap on every access. If so, each paint allocates an image that nobody disposes, and since cell painting runs often, GDI handles pile up. I plan to pick the image with a conditional and wrap it in a using block, so it is disposed right after DrawImage. Caching the two images in fields would also work, but then I would need to handle their lifetime when the control is disposed. The using block keeps the change local and matches what the accessor probably does. It still needs a check that these resource properties really return fresh instances and not shared ones, because disposing a shared image would break the next draw.

The date format fix is a one-character change: in dateCellStyle.Format, the dot between "mm" and "ss" becomes a colon, and the date part keeps its dots. A test should check that a known DateTime renders as "yyyy.MM.dd HH:mm:ss". It should also check that repeated repaints with expand set to true and to false still draw both markers correctly.